When a user logs in, the new cookie is only added to the response. Under Mono, code that reads the cookie again within the same request gets nothing, although under .NET it gets the new value. Login state should be readable on the same request on both runtimes.

Both places in this file where the user cookie is built follow the same steps. They set Path to "/", set Expires when maxDaysForRememberMe is given, and then call Context.Response.Cookies.Add. On .NET, adding to the response collection also makes the cookie visible in Request.Cookies for the rest of the request. Mono does not mirror it that way, so any later read of Request.Cookies in that request still sees the old cookie or no cookie. I plan to keep the Response.Cookies.Add call and, right after it, put the same cookie into Context.Request.Cookies with Set. I am using Set rather than Add so that an existing cookie of the same name gets replaced instead of duplicated.

Both branches need the change, otherwise one login path would still behave differently on Mono. The Expires handling stays as it is. A test should run on Mono, issue the cookie, and then read Request.Cookies within the same request. It should check that the value is the new one and that only one cookie of that name is present. The password-length changes elsewhere (20 to 50 on sp_PasswordExists) are separate and do not affect this.